The debug menu's language controls are not covered by any test. The menu has next and previous language buttons and a language readout, but nothing checks that they switch between the English and French localisation sheets and then come back, or that the readout shows the active code. The debug-menu test should exercise these. It should also stop depending on the text of the "show Tutorial" dump, which is brittle.

The test DebugMenuDrivesTutorialsBoostAndNotifications opens the Debug popup and goes straight to AdvanceNUFButton. It then asserts that the tutorial is in progress and that "show Tutorial" output contains "Open the slot machines". The language buttons are never pressed. I want the test to open the popup once and read LocalizationManager.Instance.DefaultLocalization before and after clicking NextLanguageButton. The pair of codes, once sorted, should be exactly en and fr, since those are the two sheets. The Debug/Language Text should contain "Our Code:\t" followed by the new code. A second Next press should wrap back to the first code. Previous should then step forward and back the same way, so both directions wrap around a two-entry list.

I end on the original language so that the tutorial steps that follow run in the starting language. That matters because I am dropping the "Open the slot machines" check: it ties the test to English copy and to the dump format. IsInProgress(FirstRoom) already proves the advance took effect. Other suites are moving off text dumps toward direct object assertions in the same way. Because the popup is already open, the AdvanceNUF step no longer needs its own OpenPopup. The test is renamed to reflect that it now cycles languages.